In gamePlayController, the flag that records whether the rickshaw's steering was taken away is named `mash`. That name says nothing about its purpose, so the pause and resume logic is hard to follow. It should be renamed to say what it tracks, and behaviour should stay exactly the same.

Right now `mash` is set to true in the branch that sends "RemoveSteering" to SelectedRickShaw. ResumedClick checks it and sends "AddSteering" back before it resets Time.timeScale to 1f. The comment beside the assignment already has to explain what the flag means, because the name does not. "mash" probably echoes the MASHApplication prefix used elsewhere in the project, which makes the field look like part of that API when it is really just a local steering-state bool. I'll rename it to `steeringRemoved` so the resume check reads as its own explanation. The same kind of cleanup is happening in MainMenuButtons, where `isCondition` becomes `showRateUs`.

This is a pure rename, so the field declaration, the assignment and the condition in ResumedClick all have to change together. It is a private field, but I still need to look for other references in this class before I change it. Nothing is reset in the lines I'm touching, and I'm not changing that. A test only needs to confirm that removing steering and then resuming still sends "AddSteering", and that resuming without a prior removal does not.